The data exchange service class does not build cleanly. It imports namespaces it probably does not use, and its reports tracing import points at a namespace the project does not reference. It should compile against the tracing library the project actually ships so the service can be built and hosted.

The service file imports Citect.Historian.ServiceCore.Common and Citect.Historian.Tracing.Trace, and takes its reports tracing types from Citect.CitectSCADA.Reports.Tracing. The first two imports are probably unused, though I need to confirm nothing in the class depends on them. The third is probably unresolved because the referenced reports tracing assembly lives under Torleren.TorlerenSCADA.Reports.Tracing. Rather than fully qualifying each tracing call or adding an extern alias, I switch the using directive. Fully qualifying or aliasing would add noise across the class without gaining anything. I keep Citect.Historian.Tracing.

One risk is that types in Citect.Historian.Tracing and the Torleren reports tracing namespace share names and become ambiguous, so that needs a check. The contract interface, message types, CwsExceptionType and the validator are being added alongside so the class can resolve its dependencies. A build plus a hosted smoke call that traces should confirm the result.